Search setup cards are found through an extension path built from a general add-in helper, and the path isn't declared anywhere. Add-ins have no clear, stable, typed path to register their own SetupCardBase cards, and a mistyped or shifted path fails silently. The extension point should be explicit.

Right now the code that fills allCards asks AddinManager.GetExtensionObjects<SetupCardBase> for objects at AddinUtilities.Path(Addins.Search). That path is computed from a general helper, not declared as an extension point of this assembly, so Mono.Addins has nothing telling it what object type belongs there. Add-ins wanting to contribute a card must guess the resolved string. I'll declare an assembly-level ExtensionPoint at "/Warehouse/Presentation/Search/SetupCards" with ObjectType set to SetupCardBase. The lookup will then read from that same literal. I'm not keeping the helper, because whatever it resolves to is not tied to the declaration, and the declared path and the one read at runtime must match exactly.

Other places probably still use the old path, either add-in manifests or Extension attributes that register cards. They need to move to the new path, or their cards will quietly vanish. A test should load an add-in that provides a SetupCardBase at the new path and check that it ends up in allCards.